The phone-interface data-access class wraps almost every basic operation in helpers whose names say nothing about what they do: building SQL text, joining strings, counting rows, reading a cell, testing strings for emptiness or equality, splitting. This makes methods such as GetBillCode, GetBelratorDefEtypeID, IsMoveBillOutKTypeID, RedAccountMustTodayBill and the balance-sheet and income-statement reports hard to read, review and debug. Each method should state these operations directly with standard .NET string and DataTable operations, return the same results it returns now, and stay consistent with the matching cleanup in the sibling DBUtility classes.

Right now each method in this class gets through several layers of indirection to do simple work. SQL text is built with QP.SingletonSentinel039.BuildSql or QP.StringFormatter.BuildSelectSql. Row counts come from QP.ProtectedHolder127.ToInt32(QP.GraniteHaven.GetRows(dt)). A single cell is read through a chain of QP.RowAccessor.GetRow, QP.Token079.GetColumnValue and QP.InstanceHolder0132.ToStringValue. Equality goes through QP.InternalHolder122.IsEqual, an emptiness-style test through QP.SelfHolder037.ToBoolean, and splitting through QP.SingletonHolder0142.Split. None of these names tells a reader what the call does, so every method has to be traced helper by helper before anyone can reason about the SQL it runs or the value it returns.

From how each helper is used, I read them as standard operations. BuildSql takes a template and an object array, so it is string.Format. BuildSelectSql takes three pieces and joins them, so it is string.Concat. The row-count chain is dt.Rows.Count, and the cell chain is dt.Rows[i][column].ToString(). IsEqual is string.Equals, ToBoolean wrapped in "? 1 : 0" and compared against a constant is string.IsNullOrEmpty, and Split is the instance Split on the string. The sibling classes in DBUtility.WEBEditionName and the other PhoneInterface files are being rewritten the same way, so doing the same here keeps the codebase uniform.

I am deliberately leaving the QP.StringTable lookups, QP.IntConstants lookups, the array factories and the data-access entry points as they are: ExecuteScalar, GetDataTable, ExecuteDataSet and GetDbHelper. Replacing those would change which SQL text and which constants flow through the methods. That is a separate and riskier job than removing the plain-operation wrappers. The quote-doubling on loginid and BaseInfo before they are concatenated into SQL also stays exactly as it is. I also keep the existing control flow: the "? 1 : 0" comparisons, the row-index constants and the trim-and-replace step that builds warpperSkin.

There are edge cases where a direct call may behave differently from its wrapper. In GetBillCode, calling .ToString() on the ExecuteScalar result throws if the scalar comes back null. ToStringValue probably tolerated null, so I need to confirm the count check above it guarantees a row. The third argument to GetDataTable changes from QP.SingletonHolder0573.EmptyParameters() to a new DataTable. I need to check the GetDataTable signature to be sure this compiles and is read the same way. Reading a cell with .ToString() turns DBNull into an empty string, which should match the IsNullOrEmpty checks that follow. I also should verify that ToBoolean really meant "is null or empty" and not its opposite. The comparison constants decide which branch runs, so this matters. For string.Equals on model getters, I should confirm those getters return string. Otherwise the static object overload is chosen, and it calls the first argument's virtual Equals.

Other classes still call these same wrappers, so I leave the wrappers in place. Removing them is a follow-up once nothing references them.

Tests should pin the observable outputs against a fixture database. GetBillCode should return the scalar when the count exceeds the threshold and an empty string otherwise. GetWarpperSkin-style logic should give the same condition string for a comma-separated type list, including one with empty entries. GetBelratorDefEtypeID and IsMoveBillOutKTypeID should read the same column from the first row and return an empty string when no rows come back. RedAccountMustTodayBill and the sibling flag method should flip only on the configured value. The two report methods should produce identical SQL text for models whose fields are and are not the special value.